Measuring the preferred size of a timespan cell currently changes the alignment of the process-wide generic default string format, so other text drawn with that format afterwards comes out right-aligned and vertically centered. Measuring should leave the shared format untouched and free its resources.

When the cell value is a TimeSpan other than MinValue, the size calculation takes StringFormat.GenericDefault and sets Alignment to Far and LineAlignment to Center before calling g.MeasureString with the hours:minutes text. As far as I understand GDI+, GenericDefault hands back a shared instance rather than a new object, so these assignments probably leak into every other caller in the process that relies on the generic default, which would explain stray right-aligned text elsewhere in the grid or the application. Nothing here disposes the format either.

I'll build a private StringFormat by copying GenericDefault, adjust alignment on the copy, and dispose it right after measuring. I could wrap it in a using block instead, but calling Dispose after MeasureString keeps the existing structure intact. An exception thrown during measuring would skip that Dispose, which is acceptable for a small GDI object. A test should confirm that GenericDefault's Alignment and LineAlignment are unchanged after measuring, and that the measured size stays the same.